The settings dialog is supposed to reopen on the tab the user last had selected, but after a restart it never does. The selected tab is recorded only after the settings file has been written, so the choice never reaches disk. Importing settings from a zip has a second problem: it carries its own copy of the "fill missing keys with defaults" rules, separate from what startup does. The two copies can drift, so an import can leave different defaults than a fresh start. Both the remembered tab and imported settings should behave the same as normal startup.

In the dialog's closing handler the order is wrong. It serializes FMain.Settings to 設定情報/Winスク環境設定.json, then re-registers both hotkeys and sets e.Cancel if either registration fails. Only after all that does it put the selected index of tab環境設定 into the dictionary under K_設定画面_選択タブ. The value stays in memory for the rest of the session, but the file already on disk never holds it. On the next launch the dictionary is rebuilt from that file, so the key is either missing or stale.

The fix for this part is to write the tab index into the dictionary before the File.WriteAllText call, so it is serialized with everything else. I keep the same ContainsKey-then-assign-or-Add form the code already uses. Moving it also means the value gets saved even when the hotkey check later cancels the close. If the user then closes again, the handler runs again and simply overwrites the key, so nothing breaks. There is an early return higher up in the handler, and on that path nothing is saved at all, tab included. I leave that path alone and don't change what it does.

The import routine is the second issue. After unpacking the zip it re-reads the JSON, or starts an empty dictionary if the zip had none. It then runs a long list of ContainsKey/Add lines for the hotkeys, the after-capture action, the save folder, the printer name from FMain.printDoc, orientation, preview, and the header-print flags. Startup needs exactly the same "load the file, then fill gaps" step, and FMain now has a static method that does it: it reads the same path and falls back to an empty dictionary the same way. Keeping a second list here just invites drift. So I replace the whole block with one call to that method.

The other option the code suggests is to keep the inline list and make the two lists agree. But that keeps two places to edit every time a key is added, which is exactly how this mismatch happens. I still need to check that the shared method's defaults match the ones this list used, one by one: printing as the default action, "横" orientation, "直接印刷", header flags True except 固定名称, and the printer name taken from printDoc. I also rewrite the comment so it points to the shared method. It should still warn that FSetting_Load has its own fallbacks and that the action default differs between them, with image file in FSetting_Load.

Edge cases. A zip with no JSON must still end up with a fully populated dictionary, because the following FSetting_Load call with null arguments reads it to refresh the controls. Like the old code, the shared method replaces FMain.Settings with a new dictionary rather than merging. Any in-memory key missing from the imported file, the tab index included, is therefore lost unless the file has it. That matches the behavior before. Whatever reads the tab index back should tolerate a missing or non-numeric value. The dictionary extension's I() returns 0 in that case, but I should confirm the reader actually uses it.

For tests: open the dialog, switch to a tab other than the first, close it, and check that the JSON file contains K_設定画面_選択タブ with that index. Then restart and confirm the dialog opens on that tab. Repeat while a hotkey is already taken, so the close is cancelled, and confirm the index is still written. For import, use a zip without the JSON and check the resulting dictionary equals what a fresh start produces. Then use a zip with a partial JSON and check its values survive while only the missing keys get defaults.